Under Mono on Linux, drive items are broken. A mount that DriveInfo reports as "/home" gets a path with no trailing separator. Its Folder is empty, so walking up from any folder never reaches the system root that lists the drives. Drives should behave like folders and have the system root as their parent.

Right now DriveItem copies info.Name straight into fullPath and builds the name by trimming backslashes from that path. On Windows this works, because "C:\" already ends with the separator. On Linux, DriveInfo gives a mount as "/home" with no trailing separator, so the drive's FullPath does not match the folder-style form that the rest of the items use and compare against. Folder also returns an empty string. Code that goes up with Convert(item.Folder), as FilePanelBackToParent does, therefore has no place to go from a drive, although the system root is what lists the drives.

My fix is to append WindowsFSDomain.CSeparator only when info.Name does not already end with CSeparatorS. That constant now follows the platform's separator, so I don't hard-code a backslash. The name should still come from info.Name, with backslashes and the colon trimmed, so "C:\" becomes "C" and "/home" stays "/home" instead of keeping the added trailing "/". Folder should return SystemRootItem.Path. A test should walk up from a temporary tree, check every folder name along the way, land on a DriveItem whose FullPath equals Path.GetPathRoot, and confirm that GetParent of that drive gives SystemRootItem.Item.